When a map file is added for upload, the pending-commands count shown in the manager does not change until something else refreshes it, so the UI understates what the phone still has to fetch. Adding a map should update that count straight away. Connecting a phone must keep queuing the map, POI and track list requests, in that order, under the command names the phone now expects.

Today `AddMapToUpload` builds a `DownloadMapCommand` and calls `CommandQueue.Enqueue` directly. Nothing raises `PropertyChanged` for "PendingCommandsCount", so bindings on that count stay stale. `ConnectPhone` does notify explicitly after its three enqueues. `TrailTrackManager.DeleteTrack` goes through `CommunicationManager.Instance.AddNewCommandToQueue`, which is probably where queuing and notification belong. So I route `AddMapToUpload` through `AddNewCommandToQueue` rather than adding another hand-written `NotifyPropertyChanged` next to the enqueue. That keeps a single place where a queued command updates the count. The path and `FileName` splitting stay as they are.

`ConnectPhone` still enqueues the list requests as `ReqMapList`, `ReqPoiInformation` and `ReqTrackInformation`. The command enum appears to be moving to `GetMapList`, `GetPoiList` and `GetTrackList`, so these enqueues must use the new names. The order stays map, POI, track.

A test should check that `AddMapToUpload` raises "PendingCommandsCount" and that the phone then polls a `DownloadMapCommand`. It should also check that after `ConnectPhone` the phone gets the three list requests in order, the count drops by one per poll, and a further poll returns null.